The country data returned by the server exposes its list of states through a property named `Towns`, and each element is typed as a town, even though the entries are states: they carry a `StateId`, and for México they include "Ciudad de México". The naming mismatch leaks into the registration UI, the debug tooling and the server tests, which makes the code misleading. Country lookups should expose states under a name that says they are states, and every consumer and test should read them that way.

Right now `DBCountry` holds a `List<DBTown>` in a property called `Towns`. It is filled in the lookup processing from `DbLookup.States`, filtered by `CountryId`, and `ProcessStates` builds that list from the `states_lookup` JSON. So the data is states in every respect except the name. The lookup cache already calls its field `States`, which makes the mismatch plain. I am renaming the element type to `DBState` and the country property to `States`, and the constructor parameter becomes a `stateList`. A wrapper or an alias property would keep both names alive and prolong the confusion. Since `Towns` has a private setter and is only set through the constructor, a clean rename is easy to check.

Every reader has to follow: the registry country, state, municipality and CCT steps, `RegisterPanel`, `ServerCommsTest`, and the server tests. Loop variables named `town` become `state` so the code reads correctly. Behaviour should not change: the same count checks and index lookups run on the same list. I should still search for any other `DBTown` use, such as its definition or serialization, that needs the same treatment. In the tests, the assertions only switch to `States` and keep pinning the same facts: 34 countries, 32 states for México, state 9 "Ciudad de México" tied to México's `CountryId`, and México at index 23 when served from cache while the server is down.